The WCF client wrapper in the KBiInempBD namespace is cluttered with redundant casts. There is a `(DateTime)` cast on the server-date call and repeated double casts through `object` (and once through `ICommunicationObject`) whenever the `com` channel is aborted, closed or checked for state. The code should read plainly and keep exactly the same behaviour, so the channel lifecycle logic is easier to maintain and review.

The method that returns the server date casts the result of `com.BuscarFechaServidor()` to `DateTime`. The channel cleanup code casts `com` to `(object)` and then to `IClientChannel`, and for `Close` it goes one step further through `ICommunicationObject`. This happens in the reconnect path, which aborts the old channel before building a new one from `ServiceWrapper<IKBiInempWCF>(...).Channel`, and in the teardown that aborts on `Faulted` and otherwise closes. I expect the service method already returns `DateTime`, so that cast does nothing. I also expect a WCF proxy channel is statically known to the compiler as convertible to `IClientChannel`, so the hop through `object` adds nothing. Before I rely on that, I still need to confirm the declared return type in the service reference and the declared type of `com`. `Close` is available through `IClientChannel` because it inherits `ICommunicationObject`.

I am simply dropping the extra casts rather than adding helper methods, so nothing is restructured and the behaviour stays identical. The abort-versus-close decision is unchanged. A test should check that the date call still returns the server value, that a faulted channel is aborted rather than closed, and that reconnecting releases the previous channel.